The test suites carry their own copies of the logic for tapping at screen-fraction points on the Cheats handler and for stepping a coroutine to its end. Program in the Example namespace already does both. The tests should reuse Program's behaviour, so there is one definition that cannot drift apart.

Program has two private static helpers. Tap turns each Vector2 fraction into a PointerEventData position scaled by Screen.width and Screen.height and passes it to cheats.OnPointerClick. RunCoroutine calls MoveNext until the enumerator ends. The cheats test repeats the Tap loop word for word. The WWWUtils test has its own Run method that does the same as RunCoroutine. Any fix to one copy would miss the others.

I could move these helpers into a separate test utility class. But Program already owns them, so the smallest step is to make Tap and RunCoroutine public. The tests then add using Example, call Program.Tap and Program.RunCoroutine, and drop the local Run along with the using directives that no longer have a use. Tap keeps its params Vector2[] signature, so the cheats test can pass its points array straight through. While in the setup I also stop assigning boosters._brokenImages. It probably is not needed there any more, but I should check how Boosters uses it before relying on that. The tests should confirm that image and text loading still call back, cache only on success and make the same request count when driven through the shared runner. They should also confirm that taps reach OnPointerClick as before.